Every engine-hosted test class repeats the same setup: it remembers the engine's data path, makes a fresh temp folder, and in Dispose resets the engine and deletes the folder. The copies have drifted apart. SpecialsTests should use one shared version of this so cleanup behaves the same in every suite.

SpecialsTests implements IDisposable on its own. It saves EngineHost.DataPath in a field named previous and builds a "specials-" folder under the temp path. Its Dispose calls EngineHost.Reset(previous) and then deletes the folder only if it exists. The other suites, such as GardenTests, TutorialTests and ProgressionTests, have the same block with a different prefix, and they call Directory.Delete without that existence check. So a test that never boots, and so never creates its folder, probably throws during cleanup in those suites. The shared base in the TestBoot file keeps the guarded version.

I'll make SpecialsTests derive from TestData. I'll drop its own fields and Dispose, along with the System.IO using that now has no use. System stays, because Boot still takes an Action. Boot keeps calling EngineHost.Reset(folder). That only works if the base exposes folder as protected, which it does. The folder prefix changes from "specials-" to "game-", which does no harm. A test should check two things: a SpecialsTests case that never boots still disposes without error, and after any test the engine's data path is back to its previous value.